A topol's big rocket (the rocket launcher at its top upgrade) never properly lands on the wave, so its kills don't pay. Fix the big rocket so it reaches and kills enemies in the wave and the player earns money for those kills, and cover this with a test.

In the scene setup, the RocketBig ammo gets its explosion, smoke and jet fire prefabs, but unlike the others it probably needs a speed to fly. Without a set rocketSpeed, my guess is that RocketBigAmmo's speed defaults to zero, so the rocket never reaches its target. I plan to give RocketBig a rocketSpeed of 10f where the ammo is built. That keeps the fix in the scene wiring rather than changing the defaults inside RocketBigAmmo, which the medium and small rockets might share. I still need to check that class to confirm the field name and the units it uses.

For the test, I start from a saved game with a rocket launcher at cell 6 3, already at rank 3, with Money set to 300 and Tech to 8. I tap the upgrade so it becomes a topol. The first show should read 0 and 100, because the upgrade spends all the money. Then I start the wave and wait 8. The second show should read 5 and 100, which pins down that the rocket lands and that its kill pays out.